When the world notice panel is turned off and then back on, it stops getting world drop notice updates. It should keep receiving them every time it is shown, so players always see the latest drop notices.

Right now OnDisable unregisters the UpdateWorldDropNotice handler, UpdateDropNoticeList. The existing comment says registration happens only in Awake. So the first disable removes the listener, and nothing adds it back on the next enable. After that the panel only calls SendMessage in OnEnable, and the response event never reaches it.

The fix that fits the lifecycle is to register in OnEnable, to mirror the unregister in OnDisable. Before registering I unregister the same handler. That keeps it to a single subscription on the first enable, when Awake has probably already registered it, and also if OnEnable runs twice without a disable in between. Registering before SendMessage matters, so that a fast reply is not missed. I'll change the OnDisable comment to describe the new behaviour. The Awake registration still needs a look; it may now be redundant. A test should disable and re-enable the panel, raise the event, and check the handler runs exactly once.